The shared page class still imports the server-side JavaScript engine library, even though running server scripts is only needed by the web runtime page. The designer and the shared page code should build without that dependency. The page's project-tree reference should point unambiguously at the project-tree item type. The grid-line save comment wrongly says the save codes are the reverse of the load codes and should be corrected.

The page class imports Noesis.Javascript, but the script context, with its db, session and response objects, now belongs to the web runtime subclass, which imports that namespace itself. So I can drop the import here and leave the base page free of it. I still need to check that nothing else in this file uses JavascriptContext. The projectItem field is declared as Tree<Item>. The runtime's getPage assigns a Tree<Solution.Solution.Item> to it, so the element type has to be the project-tree item. A bare Item inside namespace Solution can probably bind to a different Item type, so I qualify it as Solution.Item. I need to confirm that this resolves to the project item class and not to some other nested Item.

The comment in the grid-line saving loop says type 10 is saved as "h" and type 20 as "v", which it calls the reverse of what addH and addV produce on load. But addH creates type 10 and addV creates type 20, so the codes match. Only the comment is wrong. A test should save a page with one horizontal and one vertical line, reload it, and check that the types and values come back the same.